The pet handlers, such as pet lookup, grade-up, slot level-up and the pet experience calculation, are full of casts to `int` on values that already appear to be `int`. Examples are `(int)curId`, `(int)myPet.GetCount()` and `(int)((level - 1) / 50)`. These casts make the arithmetic harder to read. They also suggest a type conversion where none happens, which hides the casts that do matter. I want them gone, as part of the same cleanup in the other message handlers. Every result, error code and stored value must stay exactly as it is today.

In this file, several expressions cast to `int` when the operand already looks like an `int`. Examples are `curId` passed to `ContainsKey` and `TryGetValue`, `myPet.GetCount()`, `myPet.GetGrade()` and `kReq.slot_index`. The pet experience code also casts `(level - 1) / 50` and `(level - 1600) / 50`, and if `level` is an `int` both are already integer divisions. The grade-up math spends `m_ChangeCount` copies and raises the grade by one. The level-up path reads the slot index. Neither does anything different because of these casts. They are noise, and they make a reader wonder whether a `long` or a `float` is hiding somewhere.

I will only drop casts whose operand is already `int`. Some casts change the type, and those stay. These are the cast on `curPet.index`, the one on `kReq.slot_type` (probably an enum or another type), and the one on `npcFactor.m_PetExpQuot`. The outer `(int)` around `a + 0.025f * ...` also stays, because that expression is a float and needs narrowing. Integer division is the edge case to watch. Once `level` is confirmed to be `int`, removing the cast leaves the truncation to a whole number of 50-level blocks unchanged, so `divide` and the level-above-1600 adjustment produce the same values. Before removing any cast, I still need to check the declared types of `GetCount`, `GetGrade` and `slot_index`. Each must actually return `int`, or the build breaks. The other handlers are getting the same treatment, so the whole set should compile together.

This is a pure refactor, so a test should pin current behaviour. The pet experience result should be the same at a spread of levels, including 1, 120, values around 1600 and values well above it. Grade-up should leave the same count and grade. Missing-pet lookups should still set `TARGET_DATA_NOT_EXIST`. Too few copies should still set `NOT_ENOUGH_ITEM`.